The values that say where a security selection came from have names that no longer fit. "Internal" reads like plumbing, yet it marks a selection made inside the page, such as grid keyboard scrolling. "DoubleClick" names one gesture, yet it stands for a deliberate user action, such as the combo chart asking for a contract page. The grid's broadcast decision and the other pages' decisions depend on these values, and new pages like favorites will reason about them too. Each source should be named for what it means, with behaviour unchanged.

`CheckCastSecurity` on `SecurityPaintGridBaseWidget` defaults its `selectionSource` to `SecuritySelectionSource.Internal`. It returns early for a null or bad security, or when `ShouldBroadcastSecuritySelection` rejects the source. Otherwise it hands the security to `_securitySelectionDispatcher` with the `Grid` scope. The grid's keyboard-scroll path passes `Internal` explicitly to `SetSelectedRowIndexWithSource`, in the `SelectedSecuritiesArgs` it raises, and to the `CheckCastSecurity` call that follows. The combo chart tags its request with `DoubleClick`. The trouble is naming, not logic. A selection the page makes on its own and a selection a user asks for are different things, and the current names hide that difference. Anyone writing a new consumer has to guess which one they want.

I am renaming the members in `GalvaRia.Interface.Selection` rather than adding new ones beside the old. Keeping both would leave two names for one meaning, and `ShouldBroadcastSecuritySelection` and any other switch on the enum would have to handle both. A clean rename lets the compiler point me at every use. `Internal` becomes `PageInternalSelection` and `DoubleClick` becomes `UserInteraction`. In this file that means the default argument of `CheckCastSecurity`. In the grid's keyboard partial it means the three explicit uses, and in `ComboChartWidget` the `SelectionSource` it sets. I still need to look inside `ShouldBroadcastSecuritySelection` and any other switches or comparisons on these values, so each one maps the renamed member to the same decision as before.

While I am in these files I will drop the `using` directives that are probably no longer needed, such as the collaboration, DND and symbol model namespaces here. The build will tell me if any were still in use.

A test should check that calling `CheckCastSecurity` without a source gives the same dispatch result it gives today. It should also check that keyboard navigation still tags its selection as a page-internal selection.